The climate machines build their tile deltas with an older, wordier constructor form. That form passes a magic climate impact value of -99 and an explicit lock flag on every call. The Delta constructor is probably being reworked, so these call sites need to match it. Each machine should still pick the same target tile types and keep the same wet, green, carbon and cold tile counts as today.

In this file, watery tiles get a Delta that keeps the tile's own type. Concrete adds to _wetTiles only when its height is -1 or lower, and any other watery tile always adds to it. Rock and OceanRock also keep their type and never count as wet. Every one of these calls passes climateImpactDeltaValue -99 and lockCoords true alongside the tile and type. Now that Delta's constructor is probably changing, I only want the tile and the new type, with no sentinel value or per-call flag. The sibling machines (dryer, burner, freezer and the riverbed one) need the same edit so they all share one construction style. I'll keep each branch and counter exactly as it is.

I still need to check that the reworked constructor locks coordinates and sets the climate impact the way the old arguments did. The comment says rock is "only locked", and that comment becomes wrong if locking is no longer implied. The freezer's heightDelta argument becomes newHeight, so I should also check whether that value is now an absolute height rather than a delta. A test should cover several cases: concrete at height -1 counts as wet and concrete at height 0 does not, non-concrete water always counts, and rock produces a Delta without changing the count.